The typed HTTP clients built on BaseHttpWebClient misbehave in several ways. Every call leaves its connection open, so a long-running caller accumulates established sockets. When a success body cannot be read or converted, the caller silently gets a default result instead of an error. Primitive results such as a double are parsed with the current culture, so "1.5" reads differently on a German machine. The certificate validation callback is also installed process-wide. I want connections released after each call, conversion failures raised to the caller, culture-independent primitive parsing, and per-client validation, all covered by tests.

Today BaseHttpWebClient builds a fresh HttpClient inside the per-instance lock for each request and never disposes it, so the handler and its socket outlive the call. HandleResponse wraps reading and converting a success body in a try/catch whose catch returns the half-filled response, so a body of the wrong shape becomes a default Result with no hint of failure. For primitive result types it calls Convert.ChangeType without a provider, which uses the current culture. InitializeHttpClient also assigns ServicePointManager.ServerCertificateValidationCallback, which is process-wide, so the last client initialized ends up validating everyone's connections.

The code could suggest sharing one long-lived HttpClient per instance instead. That would be a bigger shift in lifetime and locking, though, and the class deliberately builds a client per call under the lock. So I keep that design and dispose the client with a using declaration when the call ends. In the catch I rethrow rather than return. I pass CultureInfo.InvariantCulture to ChangeType and add ConfigureAwait(false) to the read. I drop the ServicePointManager assignment and keep only the handler's ServerCertificateCustomValidationCallback. The doc comments on the class and on HandleResponse need to describe the new behaviour. In the response extension that drains the body before throwing, I make the read null-conditional on Content, so a response without content does not fail there.

For tests, I add an assertion that IsLoggedIn is false after Logout. To check that a wrongly shaped body now surfaces, I point a MessengerClient at the stub's admin/state route and call GetNotifications. The exception may arrive wrapped, so I assert on the base exception being a JsonSerializationException. For connections, I count established TCP connections to the stub's port before and after five GetVersion calls and expect the same number. This probably depends on the OS closing sockets promptly once the handler is disposed.

For culture, I need a primitive result, and I'm not sure the Messenger API has one. So a small NumberClient subclass calls Get<double> against an HttpListener on a free port that answers once with "1.5". I switch CurrentCulture to de-DE, assert the result is 1.5, and restore the culture in a finally block so other tests are not affected.